When the action client records the result of sending an action request, it refers to the storehouse collections for progresses and queued requests by spelling out their names from properties of the account type. Elsewhere in the client, these same collections are named through a different constant holder. The collection names should come from one shared place throughout the client, so that progress updates, deletions and request clean-up cannot drift away from the code that loads and collects the same sheaves.

Right now, after a send attempt, this code keeps or removes the progress sheaf. It keeps it when the progress is permanent or its processing state is Unknown or MustRetry, and otherwise deletes it. Once the state is neither Unknown nor MustRetry, it also deletes the referred action request. Every one of these calls takes its collection name from nameof(Account.ActionProgresses) or nameof(Account.ActionRequestsToSend). That ties the storage name to a property name on Account, so renaming the property would silently move the data to another collection. It also differs from the other places I am moving to StorehouseRealms: the progress load and collect, the request load, the tally and vault lookups. Part of that code still uses DataCollectionNames.

I'll switch the UpdateSheaf and the two DeleteSheaf calls to StorehouseRealms.ActionProgresses and StorehouseRealms.ActionRequestsToSend. The keep-or-delete conditions stay exactly as they are. The string values probably match the old names, so existing stored data stays reachable, but I need to check that before relying on it. The collect call that still passes the literal "ActionRequestsToSend" is worth a separate look. A test should verify that a progress saved here can be loaded again by the retry path using the same realm, and that a request in a final state is gone from ActionRequestsToSend.